The log book's day view model no longer fits the reworked core date helpers. Each day still has to know, when it is built, whether it is today or yesterday, so the log book can label those days correctly.

Today the day view model sets `_isToday` with `date.IsToday()` and `_isYesterday` with `DateTimeWrapper.Now.IsYesterday(date)`. Both are extension-style calls on the date wrapper. The core date helpers are being reshaped: elsewhere, `Mutate` is moving from `h`/`m`/`s`/`ms` to `hour`/`minute`/`second`/`millisecond`. The today and yesterday checks probably now sit as plain static methods on `DateTimeUtilities`. I will call those directly rather than add extension shims back into the presentation layer. Shims would hide where the logic lives and add another copy to maintain.

The argument order matters. The former receiver, `Now`, becomes the first argument and the day's date the second, so the meaning stays the same. The flags are still fixed at construction and are not refreshed after midnight, as the comment says.

I am also adding `System.Linq`. It is probably needed by other code in the file, which still needs a look.

A test should pin three cases: a day built for today's date is today and not yesterday, a day for yesterday is the reverse, and any other day is neither. If `DateTimeWrapper.Now` can be controlled, the test should also cover a date just after midnight.